The lookup of a call's ResponseCalcOverrideDate in SCCalls is keyed on the report's CallID rather than the call ID this routine is working with. When the two differ, the wrong override date (or none) is read and response times come out wrong. The lookup should use the call actually being processed.

In this block I read onHoldCodeID from oReport.Call, then build a SQL string that selects ResponseCalcOverrideDate from SCCalls filtered by oReport.CallID. Elsewhere in the method the call being handled is identified by lCallID. The override query is the odd one out. If oReport.CallID is unset, stale, or belongs to a different call than lCallID, the query returns another call's date. It may also return nothing, in which case responseCalcOverrideDate stays at DB.Utils.Basic.DateNull. Either way the response calculation is quietly skewed.

The smallest fix is to key the query on lCallID.ToString(), the same identifier the surrounding logic already relies on. I'm not reworking the query into a parameterised form or changing how results is read; NZFieldValueDateTime still handles a null column. Whether oReport.Call itself always matches lCallID is worth a separate look. A test should set up a report whose CallID differs from lCallID and check that the override date comes from the lCallID row.